The v5 U2H message file still imports the namespaces `Unit.Interface.Id` and `Base.Message.Param`, though it no longer uses them. The file should import only what it needs. Stale imports hide its real dependencies and get in the way while the interfaces are being reorganised.

This file sits in the `Unit.v5.Messages.U2H` namespace and imports a long list of namespaces. Two of them, `SOLRINEX.Framework.Protocol.Unit.Interface.Id` and `SOLRINEX.Framework.Protocol.Base.Message.Param`, probably supply nothing the file uses now. The unit message interfaces are being split out into their own files, such as `IBaseUnitMessage`, `IUnitMessageInfo` and the directed message tables. The parameter types come from `Unit.v5.Message.Param`, which stays. A sibling file is getting the same cleanup.

I'll drop only these two `using` lines and leave the body untouched. Moving types around instead would be a bigger change than this needs. The risk is a leftover reference that resolves only through one of these namespaces, or an extension method that comes from one. I still need to check the whole file for that. No behaviour changes, so there is nothing new to test. The check is that the project still builds and the existing serialization tests for v5 U2H messages still pass.